Copying a position leaves the form in an inconsistent state. While the copy runs, selecting a tree node does not load that position's objects, so the form can keep editing the source position instead of the selected one. Selecting a node should always load the selected position, and a copy should stay independent of its source.

Today `tvProjektverwaltung_AfterSelect` skips `WeiseDornProjektObjektenZu_Flach` while `flagPositionKopieren` is set. The form's objects therefore stay those of the source position even after the copy's node is selected, while `WerteInGuiLaden` still runs. I think the skip exists because the copy routine empties the target's `dornKonfigListe` with `Clear()` before refilling it. If that list is the same instance as the source's, clearing it wipes the source's configurations. Freezing the form's objects only hid that shared list.

I fix the cause instead. The copy gets a fresh `List<DornKonfiguration>` rather than clearing the existing one. Then AfterSelect can always reassign the form's objects, without any special case. The comment in the copy handler then names only `btnNeuePosition_Click` as depending on the flag. A test should copy a position, then check two things: the source keeps its configurations, and the selected copy is what the form loads.